In the prescription registration (处方登记) edit form, an existing registration whose sex is stored as male (Sex = true, which is how the till saves 男) opens showing 女. If the user then saves without touching anything, the record is written back with the wrong sex, so simply opening and confirming a registration silently corrupts it. The form should show the stored sex correctly, and saving unchanged should leave it as it was. This needs a regression test against the real database table.

When the edit form loads a model, it calls BindCmBox and then sets cbSex.SelectedIndex to 1 when Model.Sex is true and to 0 otherwise. The till's convention is that true means 男, but that mapping only works if 男 sits at index 1 of the combo. The symptom says it does not: a male record shows as 女. So the combo probably lists 男 first. Saving then reads the selection back and turns the correct value into the wrong one.

I will fix the load side by mapping true to index 0 and everything else to index 1. This matches the combo's order and the stored convention. I could reorder the combo items in BindCmBox instead, but other code may rely on the current order, and the save path probably already reads the index that way, since the failure shows up only on reopening. I still need to confirm how btnOK_Click turns the selection back into Sex. The two sides must agree, or the round trip only moves the bug somewhere else.

The test inserts a jxc_trd_rcpforsale row with Sex 1 and IsInnerRcp 1 under the shared test code. It loads the record through RcpForSaleService.GetRcpForSaleModel, shows the form, and asserts that cbSex reads 男. It then calls the private btnOK_Click by reflection and checks that Sex in the database is still true. Cleanup in a finally block deletes the row. This covers both the display and the unchanged-save round trip.